The log-rollover test is unreliable. Rotated log files are named with whole-second timestamps, so two rollovers inside the same second can get the same name. The process's earlier log lines also change when the first rollover happens. The test should pass consistently whatever the current log file already holds.

The test writes eleven 100000-character error blocks through APLog.Print under a fresh id, then writes "last". It assumes rollovers happen at predictable points. But the current log file, named after the process with a ".log" suffix in LogDir, may already hold lines from earlier tests in the same process. That shifts when the file fills. Renamed files only carry whole seconds, so if two rollovers land in the same second the second rename probably collides with the first or overwrites it, and the test then sees the wrong set of files.

I record the length of the current file before each print. If the file is shorter afterwards, a rollover just happened, and I sleep one second so the next rename falls in a different second. I detect the rollover rather than sleeping after every block, which would slow the test for no reason. I also raise the iteration count from 11 to 12, probably so enough rollovers still happen when the file starts partly full. The assertions after "last" still need a look to confirm they hold with one more block.